Recovered files come out wrong in two ways. When clusters are consecutive, they are split into many one-cluster runs instead of forming one run. Recovering onto an existing, larger file also leaves that file's old trailing bytes in place. Recovered output should match the source data exactly, with nothing extra at the end.

The run-building loop starts a new DataRun whenever StartCluster + Length + 1 differs from the next cluster. A run starting at cluster S with Length L covers S through S+L-1, so the next contiguous cluster is S+L, not S+L+1. Because of the extra +1, every contiguous neighbour looks like a break, and consecutive clusters are probably recorded as separate runs. Dropping the +1 fixes the comparison. A test should feed a contiguous cluster list and expect one run, then a list with a gap and expect a split exactly at the gap.

The second problem is File.OpenWrite. It opens an existing file without truncating it. If a shorter recovery overwrites a longer old file, stale bytes stay at the end. File.Create truncates the file or creates it new, which is what recovery needs. The same call appears in the other recoverers, so they all switch, and a test should recover over a larger existing file and check the resulting length.